On the course details screen, the loading spinner can get stuck after an error. If loading the course or facility data fails, the error is reported, but the busy indicator never turns off. There is a second problem when the results are combined. If the facility detail is missing, or the IxraNex review stats are partly absent, an exception escapes without going through the normal error handling and again leaves the screen busy. The review summary should show zero ratings when secondary ratings are not there, not crash. Users should always get the screen back.

The load step chains a `ContinueWith` onto the combined load tasks. On a fault it hands `t.Exception` to `viewManager.OnError`. `t.Exception` is an AggregateException wrapping every failed load, not just the first error. That branch never calls `viewManager.IsBusy(false)`, so a failed load leaves the busy state on for good. The fix for that path is to clear busy right after reporting the error. I leave the aggregate as it is, since `OnError` already receives it.

`CombineResults` calls `UpdateReviewStats()` before its `try` block. Any exception from a null `FacilityDetail` or a broken stats chain skips the catch that calls `OnError`. It also skips the trailing `IsBusy(false)`, which sits after the try/catch. I could put a separate guard around `UpdateReviewStats` or add a finally. Moving the call to the first statement inside the existing `try` is simpler, because the existing catch and the trailing `IsBusy(false)` then cover it. The order stays the same. The IxraNex numbers still overwrite the facility's rating summary before the summary and review sections read it, which matters because those sections depend on the updated values.

The review summary block has the same fragility. It dereferences `this.IxraNexCourse.ReviewStats.Stats.SecondaryRatings` directly. Any missing link there throws, even though the code is already inside the try, and that turns a partial data gap into a full error screen. I'll use null-conditional access along the chain and fall back to 0 for each of the six ratings: overall, value, pace, staff, layout and condition. The summary still renders with review count and average rating. `TotalReviewCount` is still read straight off `FacilityDetail.RatingSummary.Value`. That probably needs a look too, but once the stats update sits inside the try, a failure there at least lands in `OnError`. Exact zero defaults are assumed to be acceptable display values for the rating widgets, and that is worth confirming.

The comments describing the old behavior need to change too. There is one in the fault branch, one above the stats update, and one above the trailing `IsBusy(false)`, which should no longer mention errors skipping it.

Tests should pin down four cases. First, a faulted load calls both `OnError` and `IsBusy(false)`. Second, `CombineResults` with a null `FacilityDetail` routes to `OnError` and still clears busy instead of throwing. Third, a course whose `SecondaryRatings` is null produces a review summary item with zero secondary ratings, and `OnError` is not called. Fourth, the normal path still leaves busy cleared exactly once.